In an uncleared tutorial quest, the battle's scripted step has the player chain every unlocked panel, but the deck deals panels of random classes. That chain can cost soul the party lacks, so the tutorial can stall. Panels dealt there should let that chain be made without spending soul.

PopPanel takes a way index from m_WayPile and then pops a class off m_ClassPile, and it deals whatever class comes up. In a tutorial battle the player is led to drag across every unlocked panel. With mixed classes, that chain probably spends soul, and a fresh party may not have it. The tutorial then waits in vain. The fix I want is narrow: the class is still popped so the piles advance as before. Then, only when ClientData.m_SelectedQuest is set, ClientData.IsTutorialQuest() holds, the quest's flag_no is not yet cleared, and Party.GetLeaderUnit() is non-null, the class is replaced with the leader's CharaData.ActClass.

I prefer this to editing the class pile or the chain's cost rule. It leaves normal quests and replays of cleared tutorials untouched. The null checks guard a missing quest or leader. BattleManager also needs a change so the party keeps the turn when the tutorial has no step for it. A test should play the first tutorial quest end to end, chaining every panel, and check that it reaches TITLE with m_BattleWin set.